On the join screen, players can keep joining with keyboard 1, keyboard 2 and gamepads until more than four are in the lobby. Each new player takes a colour by the current player count, so a fifth join probably runs past the colour list and fails. The lobby should refuse joins once four players are in.

Today each join path checks whether its input device is already taken. The keyboard 1 path on Keys.B checks IsGamePadUsed(-1). The keyboard 2 path adds a player when the lobby is empty or the game is not in trial mode. The gamepad loop skips a pad only under the trial condition. Nothing caps the total. With two keyboards plus the gamepads, the count can probably pass four, and m_colors[m_addedPlayers.Count] then indexes past the end, most likely because only four colours exist. I still need to confirm that.

I want to add the cap at each of the three join points rather than clamp the colour index. Clamping would let a fifth player in with a repeated colour, which is not the intent. For keyboard 2, the cap belongs inside the non-trial branch so the existing trial rule is left as it is. In the gamepad loop it goes into the existing continue condition. A test should show that a fifth join from any device is ignored, that no join sound plays for it, and that joins work normally up to four.